The scene code holds many single-use temporary variables that exist only to be handed on at once. Examples are a freshly built scene that goes straight into `NextScene`, and a `DrawString` that goes straight into `draw_strings`. They add lines without adding meaning and make the restart and message-typing logic harder to scan. I want these spots tidied across the scene classes so the code reads directly. Behaviour must stay exactly the same.

Right now, when `is_call_restart` is set, this scene builds a `BattleScene` into a local `scene` and passes it to `scene_manager.NextScene` on the next line. In the message-typing branch, both the newline case and the ordinary-character case build a `DrawString` into `newDrawString` and then add it to `draw_strings`. The newline case uses size 12f and an empty string. The ordinary case uses size 15f and `message_text_now_line`. None of these locals is read again, so I can pass the expression straight to the call. That keeps the arguments, their order and the evaluation order. The `RemoveAt` of the last entry still runs before the add, and `message_text_now_line` is still cleared before the empty line is added.

This is only a readability cleanup, so I'm not changing any logic. I'll apply the same pattern to the sibling scenes and battle-stage code that repeat it, for example the start menu, the mode switch, game over and the cursor drawing. I'll also drop a redundant `as BattleScene` before the `is` pattern. The only risk is touching an argument by mistake. A check should confirm that the restart still goes to a new `BattleScene`, that typed text still grows on the last line at 15f, and that a newline still starts an empty 12f entry.